Several spots in the codebase use cryptic short names: a single letter for the version string in the dashboard controller, `P` for the schema's syntax provider, `subscriber2` in the import loop, and `id`/`open` on an analytics counting method. These names make the code hard to read and maintain. The task is to rename them so each name says what it holds, with no change in behaviour.

In the dashboard method, the result of `Helper.GetNewsletterStudioVersionAsString()` goes into a local called `v`. That local is then fed into both branches of the headline format, one with the trial tag and one without. The name tells a reader nothing. I'll rename it to `version` and update both uses in the ternary. The format strings, the `IsTrialMode` check, the drafts list and the 14-day filter stay exactly as they are.

The same cleanup applies elsewhere. `DatabaseDefaultSchema.P` becomes `SyntaxProvider`. It is a public field, so any other references to it probably need a look. `subscriber2` in the import loop becomes `newSubscriber`. The `CountUniqueBy` parameters become `newsletterId` and `trackingType`, and implementations of that interface should be checked to match. This is a pure rename, so no new test is needed. The existing build and tests should still pass, and the headline text should come out the same in both trial and non-trial mode.